The HistManager CSV export code no longer compiles. The shared definitions it depends on have been renamed: the data-use codes, the data-type codes and the conversion-flag values. Its using directives also no longer resolve, and some names are now ambiguous. This file still uses the old identifiers throughout: the sub-header logic, the per-column value formatting and the check for non-data columns. The file must build against the current shared definitions. The CSV output must stay exactly as it is, meaning the same columns, timestamp and precision formatting, lot number and lot type output, and "*" conversion markers.

This file writes trend and logging data to CSV. It picks the sub-header text and the per-cell value by switching on a `DataUseEnum` value. It appends a "*" when a signal's `ConvertFlag` shows an engineering-value conversion. It skips columns whose `Define.DATA_TYPE` marks them as attribute, extra, alarm or pulse data rather than real values. All of that logic is sound. What broke is the vocabulary. Every enum member this file uses has been renamed in the shared common and types code, and neighbouring HistManager files are being moved to the same names. So this is mainly a translation job with no change in behaviour.

The using block needs work first. `Talsaro.App.Common.EngValueConvert` is a type, not a namespace, so a plain `using` of it cannot resolve. A `using static` is the correct form, and it lets `ConvetFlagType` be named without qualification. `Define` and `LogWriter` probably resolve ambiguously now that several namespaces are imported, so I'll pin them with aliases to `Talsaro.App.Common.Define` and `Talsaro.Utility.Log.LogWriter`. One other file already aliases `Define` the same way. I'm choosing aliases over fully qualifying every use because they keep each call site readable and unchanged.

For the conversion flag, `ConvetFlagType.Normal` becomes `ConvetFlagType.NONE`. Both comparisons in the sub-header code and the one that chooses the data-type string only ask whether there is no conversion, so the meaning holds. For the data-use codes I'm mapping each old member to the new name that carries the same meaning:
- lot id → `TalsaroTrendLotNo`; lot type → `TalsaroTrendLotType`
- the five second-resolution timestamp uses → the Talsaro, GOT, DB, HSDL and SPU date-time-second members
- millisecond, error code and sequence number → their `TalsaroTrend...` counterparts
- record index → `SpuLoggingDataIndex`
- the two data-logging index uses → `HsdlDataLoggingIndex` and `SpuLoggingDataSampleIndex`
- the trigger and log-enabled flags → their HSDL and GOT members
- the three precision checks → the three nanosecond members
- the trend-value check → `TalsaroTrendData`

I'm leaving the `(int)dataUse == 504` alternative in the header condition untouched, because it is a raw number and doesn't depend on any renamed member.

The data-type exclusions need the most care, because two methods use overlapping but different sets. The per-column check excludes four types: attribute, extra, alarm and pulse become `USER`, `OTHER`, `ALARM` and `DIGITALEVENT`. The whole-record check excludes six: those four plus the two that become `INTERLOCK` and `ENUM`. If I make the two sets identical, or drop an entry, I silently change which records count as having data. So I'll keep the counts the same as they are now.

Two things can go wrong quietly. First, if two old members collapse onto the same new value, a switch with duplicate case labels won't compile. That at least gets caught. The other risk gets no such check: a plausible-sounding name that maps to the wrong numeric code still compiles and routes a column to the wrong formatter. I should probably check the new enum's numeric values against what the old names produced, especially for the grouped timestamp cases and the shared index case.

Beyond a clean build, a regression test should export a representative trend file and a logging file and compare them with the current output. It should pin down these points:
- second-resolution timestamps formatted as "yyyy/MM/dd HH:mm:ss" in local time
- milliseconds left-padded to three digits and nanoseconds formatted with D9
- lot number and lot type text
- the "*" marker appearing exactly for converted signals
- alarm, pulse and similar columns still left out of the data check